The wizard tests for adding an image to files cover only some input combinations. Appending an image is tested against a PDF and a picture, but not against a TIFF input. Prepending is tested with a PDF cover and a TIFF as the image source, but not with a plain picture also in that list. These gaps leave room for a regression in how multi-frame TIFF inputs and mixed image lists become pages. Extend the two tests to cover these cases, and rename them to match what they check.

The append test sets textBoxImg to a two-frame TIFF, chooses radioAppendImg, and ticks checkBoxIncludeImg. It then adds a two-page PDF and a PNG. It expects "a_postfix.pdf=a:1 a:2 img img" and "p_postfix.pdf=img img img". From that, an input picture becomes one page and each TIFF frame becomes its own appended page. What the test never checks is an input that is itself a multi-frame TIFF. I want to add a two-frame "r.tif" to the files. If the input TIFF is expanded frame by frame and then gets the two appended frames, the output should be "r_postfix.pdf=img img img img". The new expectation pins down exactly that.

The prepend test sets the image list to a two-page PDF "cover" plus a two-frame TIFF, with one PNG as the input. It expects "cover:1 cover:2 img img img". I will add a PNG "q.png" as a third entry in the comma-separated list. That checks that a plain picture among several prepend sources gets drawn on a page of its own. It also checks that the picture is neither merged with the TIFF frames nor dropped. The expected output gains one "img", giving "cover:1 cover:2 img img img img".

I am only extending the tests, so the production code should not need to change, assuming it already behaves this way. If either assertion fails, that is a real bug worth looking into rather than a reason to loosen the expectation. The Start result still has to be exactly one "Message" in both tests, and the other settings stay the same. I am also renaming the two methods to say TIFF and picture, so their names describe what they now cover.